The IPC client stubs for the auditing interface pick each remote method by a bare integer literal. That covers the audit service's ref-removal, client registration and settings-server calls, and the server session's calls. Nothing shows which number maps to which operation. A renumbering or a new method can quietly send a call to the wrong handler. The stubs should name each remote operation by a readable identifier that matches the dispatch table, while the wire protocol stays exactly the same.

Right now the audit service stub writes StubId, mModuleId and then a literal function number before the arguments: 1 for the remove-ref path, 2 for registering a client by name, 3 for getting the settings server. The server session stub follows the same pattern with 4 through 8 and beyond. The connect bootstrap writes 0. These numbers are the only link between the client and the server-side dispatcher. So reading or reviewing a call means cross-referencing by hand, and one mistyped digit is not caught by the compiler. I'll replace each literal with a cast from a FunctionID enum entry, such as AUDITSERVICE__REMOVE_REF, AUDITSERVICE_REGISTER_CLIENT, AUDITSERVICE_GET_SETTINGS_SERVER and AUDITSERVICE__CONNECT. The cast to int keeps IntMarshaller.Encode and the encoded bytes unchanged. I prefer this to scattered named constants per stub, because one enum shared by all the audit stubs gives a single list to check against the server.

The important constraint is that every enum member keeps the exact value of the literal it replaces. CONNECT must be 0, the audit service entries 1, 2 and 3, and the server session entries must line up with 4, 5, 6 and onward. Otherwise the server dispatches wrongly. I still need to confirm where FunctionID is declared and that its values are explicit rather than implicit ordinals. A useful test would check each enum member's integer value against the expected IDs, or check the encoded request bytes for one call per stub.